The main menu panel draws a text title, "百亿富翁与巨型蜗牛", near the top of the screen above the start button. The title should no longer appear, so the main menu shows only its buttons and background. This keeps the menu layout uncluttered.

In the static Scenes class, the main menu setup creates the MainMenuPanel, then places a TitleText via Ui.Text at (960, 880). After that come the Start, Continue and Restart buttons at 660, 570 and 480. The title is purely decorative: no field on menu keeps a reference to it, unlike startButton. That means dropping the Ui.Text call is all that is needed. Hiding it at runtime or blanking its string would still leave an empty object in the panel. Shifting the buttons is not part of this; they stay where they are.

I still need to check whether anything looks up "TitleText" by name, such as localisation, a tween or a menu script using Find. If something does, it would now get null. A quick test should open the main menu, confirm that no TitleText child exists under MainMenuPanel, and confirm the three buttons still appear and respond.